Pearl cannot use her abilities in the code-built battles. The hero ability table covers Steven, Garnet, Amethyst and the Alexandrite fusion, but Pearl has no spear throw, no "Aimed Shot" and no "Mesmerize", so a party with her either lacks them or fails when she picks one. Her three moves should work like the others, with blank art. The spear and the shot should hit only the enemies on the line the player aims, and the mesmerize wheel should last the number of turns shown on the slice where it stops. A test should prove this through the player's real taps and drags.

The hero ability setup builds each hero's prefabs, pooled GUIs and unlocks in a per-character switch. Pearl has no case there, so nothing pools the spear throw's slingshot GUI or hand, and "Aimed Shot" and "Mesmerize" are never unlocked. Giving her a case is the obvious place to start. The spear throw is hers from the start, so it only needs its parts pooled. Aimed Shot unlocks at level 2 and Mesmerize at level 3. The spear and the shot also need effects that wait for the player's input, launch a line flight and hit every enemy it touches, so that what gets hit comes from geometry and not from a chosen target list.

The spear starts at an angle of 22.5 degrees above the caster's facing, and the player's pull lowers it by the GUI's angleDiff. The aimed shot flies along the gauge's rotation at the moment the finger lifts. A west-facing caster flips both, and that is the edge case I have to get right. The spear turns its line round through the direction vector in an atan2. The shot adds pi when the gauge is flipped. Both must unhook their hit and death handlers when the flight dies, and return their GUI and flight to the pool on reset.

For the test I could set angleDiff or the gauge rotation directly, but that skips the drag handling, which is exactly what I want covered. So I will drive real input. One helper taps PearlTap, taps the named ability, clicks the target if the ability takes one, and then waits until an active GUI of the expected type is ready. For the sling, ready means its hand has appeared. For the gauge, it means the animator is on its idle clip. A second helper builds a drag that turns about the GUI's world position at a 250-unit radius between two angles, projected through the game camera. It formats the numbers with the invariant culture so a comma decimal separator cannot break the command. Unlock and EndTurn are probably already in the test class and can be reused.

The test starts after level 1, unlocks Pearl's two abilities, walks north into a fight with two scorpions and records the battle's hits. It waits for the wheel's arrow to sit between 160 and 200 degrees and taps to stop it. The wheel's turn count must then be 2. Pulling the spear to 2.6 degrees must hit only the near scorpion and pass over the far one. After the turn ends, only the far scorpion should have stung, twice, and the near one must not be paralyzed. Dragging the gauge from 10 to 6.5 degrees, 3.5 degrees down, must send the shot under the near scorpion and hit only the far one.

The angles are tight, so the test depends on the scorpions' positions in that level and on the 600-unit flight. If the layout moves, the expected hit lists will probably need new angles and not a code fix. I should also check that the waits, 2.2 and 3 seconds for the wheel and 1.5 seconds for each flight, are long enough for the intro animations and for the flight to reach its end.